In the hair salon's washing step, the foam spots react wrongly. Dragging the shampoo near one spot can foam other spots too, because touches to one side of a spot count as touching it. After the shower, the water fades away instead of appearing. Each spot should respond only when the tool is really over it, and the water should show once washing finishes.

IsInRect compares signed differences: rect.position minus trigger must be less than x, and likewise for y. So any touch far enough to the right of or above the item passes, which is how one drag can foam several spots. The caller also passes showPaoNeedTime as the y limit. That is a time, not a distance. I'll wrap both differences in Mathf.Abs so the check is a symmetric box around the item. I'll call it with 1 and 1 so both axes use the same distance limit. The comparison stays strict less-than. Contact time still adds up across separate touches, so several short touches on one spot should still count.

In the show-water branch, m_paoRect and m_waterRect are both tweened to alpha 0. The foam should fade out, but the water should fade in, so the water tween needs a target of 1. The onComplete handler that hides m_pao and invokes the callback stays as it is.

A test should drag the shampoo onto one spot only and check that only that spot's hasShowPao becomes true. After the shower, it should check that every m_water alpha ends at 1. Because contact time has to build up, the test drag probably needs to rest on the spot for a while, not just pass over it.